The converter tests repeat the same MadCap namespace string and the same "load an XML file from the output folder and take its root" code in several test classes. This duplication should be consolidated into the shared fixture, so every test reads output the same way.

Right now the shared Converted fixture runs the console converter into a folder and offers a Read helper for text. The XML side is missing there. BookTests and TopicTests each declare their own static MadCap XNamespace with the same literal. They also call XDocument.Load on Path.Combine(folder, …) and take .Root, either inline or in local Load/Body helpers. Any change to how output is loaded, or a typo in one copy of the namespace, would make the classes drift apart.

I'll add a static MadCap namespace and a static Load(folder, params string[] parts) to Converted, mirroring Read's signature. It returns the document root and needs System.Xml.Linq. Taking the folder as a parameter lets TopicTests load from the Project/Advanced path as well. Then BookTests drops its field and delegates. TopicTests can keep a local MadCap alias that points at Converted.MadCap to keep its many uses short. The existing assertions must pass unchanged, because this is a pure refactor.